In the car control script, a private field with the single-letter name `f` holds the combined accelerator and brake input, clamped to 0–1, and later tilts the car body. The name says nothing about what it stores, which makes the steering and body-tilt code hard to follow. It should be renamed to something descriptive, with behaviour left unchanged.

Each frame the Update logic sets `f` to `accel + brake` and clamps it with `Mathf.Clamp(f, 0, 1)`. It is then used as the multiplier on `bodyRotationX` when building the `target` quaternion that `Body.rotation` lerps toward. So it is the amount of pedal input that pitches the body. I'll rename it `pedal`, since that describes how it is used. A longer name like "pitchFactor" would tie the name to one use rather than to what the value is.

This is a pure rename of a private field, so nothing outside the class can refer to it. It is not serialized in the Inspector, so no scene or prefab data depends on the old name. I only need to update the declaration, the two assignment lines, and the Euler call. The clamp, the arithmetic and the rotation math stay the same. A quick check is enough: the body should pitch exactly as before under accelerator and brake input, including when both are pressed and the sum is clamped to 1.